When a command in the headless host triggers a scene change, the new scene is built during that command's frame, but its start-up logic does not run until a later command. In Unity, a scene loaded at the end of a frame starts in the next frame. The host should match that, so each command's result reflects a scene that has actually started.

Right now the Host constructor sets Engine.sceneBuilder to a callback that records sceneName and calls Scenes.build. Each command that gets past the switch in the command lambda runs exactly one Engine.Frame and then returns. If that frame loads a scene, the scene is built, but nothing runs its first frame until the next command comes in. So a command like a click that switches scenes leaves the caller looking at a scene that has not yet started. I want the host to behave like Unity, where a scene that loads at the end of one frame begins in the following frame.

I will add a counter of scene loads to Host and increment it inside the sceneBuilder callback. Around Engine.Frame I will compare the counter before and after, and if it has changed I will run exactly one more frame. I prefer a counter to comparing sceneName because reloading the same scene also has to count as a load. I deliberately do not loop until the counter stops changing. If a scene loads another scene in its first frame, that chain would otherwise run inside a single command, and one extra frame is what Unity's timing implies. The commands that return early, such as "scene" and unknown commands, do not reach Engine.Frame and stay as they are. A test should click something that loads a scene, then check in the same command's output that the new scene's start-up effects are already visible. It should also confirm that a command that loads no scene still runs only one frame.